Several dialogs read their configuration through a patchwork of helpers with different names. Examples are SettingsPathReader, Konfiguration.getKonfig, KonfigHelper, KonfigHilfe and GetForeignCell. The goal is to have every dialog, including this property form, read its settings the same way, so that lookup behaviour stays consistent and is easier to maintain.

Today this form gets its DocumentKey from SettingsPathReader.Read and loads PropertyTable with Konfiguration.getKonfig. It then reads the "Wert" cell through ITLib.ExtensionMethods.GetForeignCell and converts it with Convert.ToBoolean. Other dialogs do the same steps with KonfigHelper, KonfigHilfe, Iproperty or PropertyFunctions. Each pair does the same job: get the key, load the table, read the row value. Keeping them all around risks small differences in how they behave. I am moving this form to PropertiesHelper.getPCpart for the key, cITKonfig.LeseTabelle (empty third argument) for the table and cITKonfig.ZeileEnthält for the row. The other dialogs are being moved to the same calls.

The fallback has to stay. If the cell is missing or not a boolean, the catch swallows the error and EigenschaftenNeuerDialogVerwenden stays false, so the older dialog is still used. I still need to check whether ZeileEnthält returns an empty string or throws when the key is missing; either way the catch should keep the flag false. A test should cover three cases: a valid "true" cell, a missing cell and a value that is not a boolean.